Rules.Get can fail when the service call succeeds but its reply is null or has no items list. Instead of failing, it should return null, matching its existing behaviour when the call throws. Callers already check for null, so they can handle this case safely.

Right now Get wraps the service call in a try/catch and returns null only when the call throws. After that it goes straight into walking the reply's records to fill a new Rules. The comments say each record carries every typed value field and only the matching one is read. If the service answers with a null reply, or a reply whose Items is null, that loop probably dereferences null and throws out of Get. Callers are not expecting that, because the contract says null is the failure signal.

I'll add a guard after the catch that returns null when reply or reply.Items is null. I'm not treating this as an empty Rules, because a half-default object would hide a broken reply. I'll also update the summary comment so it lists these cases. An empty but non-null Items list still goes through the normal path. Tests should cover three cases: a null reply returns null, a reply with null Items returns null, and an empty list still returns an instance.